The anvil stocking code and the count-summing patch carry clutter that makes them harder to read: needless casts on prefab names, a throwaway copy of each loop variable before it goes into a delegate, and a widening cast in the clamped sum. I want this code to read plainly, in step with the same cleanup in the mod's other files. Behaviour must stay exactly the same, including the sum clamping at int.MaxValue instead of wrapping.

The stocking pass casts `it.m_dropPrefab` to `UnityEngine.Object` just to read `name`, but the prefab already exposes `name`, so the cast adds nothing. In the per-anvil loop I copy `a` into `each` before the delegate captures it. That guards against the old shared-variable capture in `foreach`, but C# gives each `foreach` iteration its own variable, so capturing `a` directly gives every delegate its own anvil. `Fill` probably runs the predicate before the next iteration anyway. The same copy in the sibling anvil patch goes too, so both places read alike.

The sum `(int)Math.Min(int.MaxValue, (long)__result + count)` is the part I have to check before touching it. The outer `(int)` cast only shows that `Math.Min` returns a long, which the `(long)` cast on `__result` alone causes, so it says nothing about whether `count` is a long or whether the addition stays in 64 bits without the cast. I still need to confirm the declared type of `count`. If it is an int, dropping the cast would make the sum wrap before the clamp. A test should pin the comment's example: 2,000,000,000 plus 500,000,000 must give int.MaxValue, and ordinary small sums must stay unchanged.